The voyage-reporting enum that currently offers only sludge-production-more-than-normal and "Others" cannot express the other categories the reporting data now uses: propulsion, fuel and waste fuels, noon report running hours, noon report fuel ROB, machinery, and more than a day. Those records cannot be mapped or shown correctly. Add members so these values are represented.

Right now the enum ends at Others = 2. Its entries carry EnumValueData attributes with GLAS-style key values, for example "GLAS00000057" for Others. Any incoming value for propulsion, fuel and waste fuels, noon report running hour, noon report fuel ROB, machinery or more-than-day has nothing to match. The related voyage-reporting and common enums are being extended in the same effort, so this one has to keep pace. I'm appending members 3 through 8 with explicit values. The existing numbers 1 and 2 stay as they are, so any stored integers keep their meaning.

The new key values are plain readable strings, not GLAS codes. Code that looks members up by KeyValue probably needs a check to confirm it copes with both styles. "Machinery" also appears in a common enum, so lookups must stay scoped to their own type. A test should confirm that each new member resolves from its KeyValue and Name and keeps its numeric value.